Several forms in SelvoNor still carry designer-default or misleading names, which makes the code hard to read and maintain. In the member list form, the "COPY DATA" button is still called `button1`, and its click handler has the matching default name. The print routine also keeps a string format named as if it right-aligns text, when it actually aligns text to the near (left) side. The task is to give these names that say what they are, so that anyone reading the print or copy code can tell its purpose at a glance. The form should look and behave exactly as it does today.

Right now this form declares a `Button button1`. The designer code creates it, sets its image to the CopyHS resource, places it at (146, 510), labels it "COPY DATA", sets the control's Name to "button1", and wires Click to `button1_Click`. That handler copies the selected cells of `memberGridView`, and only if at least one cell is selected. Nothing in the code itself says "copy" except the text, the CopyHS image and the comment inside the handler. In the print-page handler there are three StringFormats. `strFormat` is centered. `strFormatR` uses Far/Far. `strrightFormat` uses Near/Near, which in a left-to-right layout puts text at the top-left. That name says the opposite of what it does, and that is the real readability problem here. `strrightFormat` is used for prtmbrarray columns 1, 6 and 9 in Frame1, Frame7 and Frame8, so those columns look right-aligned in the code when they are actually left-aligned on paper.

The cause is plain naming drift. The button kept its designer default, and the format variable was probably named for the wrong side. Nothing is broken at runtime, but the mismatch invites wrong edits. For example, someone could "fix" alignment by swapping formats and get the wrong column layout.

I'll rename `button1` to `copybtn` everywhere it appears in this file: the field, the creation in InitializeComponent, the property block and its comment header, the Name string, the Controls.Add call, and the handler, which becomes `copybtn_Click`, with the event hookup updated to match. That fits the existing `prtbtn`, `clsbtn` and `sendbtn` pattern in the same form. I'll rename `strrightFormat` to `strleftFormat` and leave its Near/Near settings alone, so printed output is unchanged. The other option the code suggests is to keep the name and flip the alignment to Far. That would change the printout, which is not wanted, so the name follows the behavior rather than the reverse. I'll leave `strFormatR` and `strFormat` as they are. They're not misleading, and renaming them would add churn for no gain.

The main edge case is the designer's Name string. It changes from "button1" to "copybtn", so anything looking the control up by name would need a check. A search of the project should confirm nothing uses `Controls["button1"]` or similar. The .resx for this form also deserves a look, in case it holds localized entries keyed on `button1`. If it does, they must be renamed or the designer will regenerate stale entries. Since the button's image comes from Properties.Resources and not the form resx, there's probably nothing there, but I'll verify. Tab order stays at 17 and the location is untouched.

The same cleanup belongs in sibling forms. AcctngCalendar's close button gets `clsbtn`, the main menu's numbered tool strip items get descriptive names, and the other print routine's `centerlin`, `lftln_rht` and `rhtln_lft` become center, left and right formats. Each of these needs the same full sweep of declaration, designer block, handler and event hookup, or the build breaks.

Testing is mostly about proving nothing moved. The project must compile, with no leftover reference to `button1` or `strrightFormat`. Opening the form in the designer must show the copy button in the same spot, with the same text and image. Clicking it with cells selected should still put the data on the clipboard without headers. A print preview of the member list should show columns 1, 6 and 9 still left-aligned at the top of their frames, matching the output before the rename.